The main window's code does not compile. Several menu handlers create screens that do not exist anywhere in the program yet: the sales register, salesman-wise report, profit centre, currency master, narration master and purchase register. Because of these, the build fails before anything else can be checked. I want the main window to build and run with the screens that do exist. The handlers for the missing screens should be kept word for word, so they can be wired back in once those screens are written, not deleted and rewritten later.

In this part of Mainform, six handlers each do New on a form class and show it as an MDI child of Me: SalesRegisterNew, Salesmanwise, ProfitCentre, CurrencyMas, NarrationMaster and PurchaseRegNew. None of those types is defined in the program, so each New is an unresolved type and the whole partial class fails to compile. Three of the handlers are attached by Handles clauses: Profit_Centre.Click, Currency_Master.Click and Narration_Master.Click. The other three (ToolBarToolStripMenuItem_Click, StatusBarToolStripMenuItem_Click and PurchaseRegisterToolStripMenuItem_Click) have no Handles clause. Unless something wires them with AddHandler, which still needs a look, they are never called.

I could write empty stub forms under those names, but then the menus would open blank windows as if they were real screens. Deleting the handlers would throw away the menu wiring we will want later. Instead I am moving the six handlers, unchanged, into a separate piece of the same partial Mainform. That piece stays out of compilation through a Compile Remove entry in the project file. Each handler keeps a short note saying where it came from, so moving it back later is mechanical. The other pieces of Mainform, and the old MainFormOLD dispatchers that reach CurrencyMas, ProfitCentre and NarrationMaster, have the same problem and get the same treatment.

After the move, Profit_Centre, Currency_Master and Narration_Master have no click handler in the build, so clicking them does nothing. That is better than a build that does not compile. I still need to check that the designer declarations of those menu fields are unaffected. Handles needs them declared WithEvents, and that only matters again once the code is back in the build. The remaining handlers here, for Settings, BranchMasterOLD, Sales_Return and others, stay as they are. I should confirm that the types they create really exist.

For testing, the project should build cleanly. Opening the main window should not throw. Clicking the three formerly handled menu items should open no window and raise no error. The remaining menu entries, such as Settings and Sales_Return, should still open their screens as before.